The shared helper class in Data.Common that handles apply-group status updates, positive/danger marking, age-scope changes and purpose updates carries a misspelled name, "ReortTools", where "ReportTools" is meant. Every caller in the DAO and service layers, and a couple of enum doc comments, repeat the typo. That makes the class hard to find by search, looks careless, and spreads the misspelling into new code. The class should be spelled correctly everywhere it is defined, called and mentioned in comments, with no change in behavior, and the solution must still build.

The helper class in Data.Common is declared as ReortTools. It holds static methods that the DAO calls after status changes. ApplyGroupSend and ApplyGroupComfirm run on barcodes whose status is Status_Value_Send or Status_Value_Confirming, and ApplyGroupMachine and ApplyGroupSign run on other paths. Each takes the SqlMapper and a list of report barcode ids, and the first two also take MachineId. Each returns the ids of the apply groups that were updated, and the DAO feeds those into a Hashtable map for the next step. The service layer calls other methods on the same class: MarkBloodYang, MarkYang, FlagErrorDanger, ChangeAgeScope and UpdatePurpose. None of this is broken at runtime. The only problem is the missing "p" in the class name, which people have been copying into every call.

The fix is a plain rename. I rename the class declaration to ReportTools, and I rename its file along with it so the file name keeps matching the class. Then I update every reference. In this DAO file that means the ApplyGroupSend calls in three places, the ApplyGroupComfirm call, both ApplyGroupMachine calls and both ApplyGroupSign calls. Each call keeps its arguments exactly as they are: SqlMapper, the id list (aIdList, or aIdList2 in one spot), and MachineId where it already appears. In the service files I update the calls to MarkBloodYang, MarkYang, FlagErrorDanger, ChangeAgeScope and UpdatePurpose. One of these uses the fully qualified Data.Common.ReortTools form, and it needs the same fix. I also correct two enum doc comments that name the class, on BarcodeInfoChange and MarkType, so nothing points readers at a name that no longer exists.

I could leave a thin deprecated ReortTools class that forwards to ReportTools, to protect callers I might miss. I don't think that is worth it. All the callers live in this solution, and the compiler will flag any reference I miss as an unknown type. A shim would keep the misspelling alive and invite new code to use it. A single hard rename with a full build is cleaner.

I am leaving the method name ApplyGroupComfirm as it is, even though it is also misspelled. Renaming it widens the change, and this task is only about the class name. It can be a separate change if wanted. I also need to check for anything that refers to the class by its string name, such as iBatis XML maps, reflection, or config entries. The compiler will not catch those, so a text search for "ReortTools" across the whole repository, including non-C# files, is needed before I call this done.

Nothing about behavior changes. The lambdas that filter listReportBarcode by status stay the same, and so do the Count checks around each call and the Hashtable handling of the returned ids. The arguments passed into each method are identical. Since only a type name changes, the risk is limited to the build and to string-based lookups.

For verification, a clean build of the whole solution is the main test, and a repository-wide search for the old spelling should come back empty. If there are existing tests for the send, confirm, machine and sign paths, they should keep passing unchanged. The most useful one would call a DAO path with a barcode whose status is Status_Value_Send and check that the returned apply-group ids still drive the same map update as before.